The flag that chooses between the dialog and the application "incomplete action" template is named UseDialogOrApplicationExсeption­Template, and the "с" in "Exсeption" is a Cyrillic letter that looks like a Latin "c". Searching for the name typed normally finds nothing, and typed references fail to compile. The name should be plain ASCII everywhere it is used.

Today CreateStatementInfo declares a public UseDialogOrApplicationExсeptionTemplate and sets it to true in its constructor. When a statement type is chosen, it copies the flag onto StatementData before setting SelectedStatementHolder, so logic that runs from the type setter already sees it. The data class has an internal property with the same look-alike spelling, and a control panel view model sets the flag to false when it starts statement creation. Because the "с" is Cyrillic, anyone who types the name by hand gets an unknown identifier. I rename the property to the all-Latin UseDialogOrApplicationExceptionTemplate.

A compatibility alias is not worth it. The declarations are inside the project, and one is internal, so I rename every declaration and use together. That means this file, the internal property on the data class, and the assignment in the control panel, plus any other uses. Any place still using the old spelling would just fail to compile, but I still need to search for the Cyrillic form in XAML bindings and reflection strings, because those would fail silently at runtime. No behaviour should change. A test should check that the default stays true, that the flag reaches StatementData before the type is set, and that the control panel's false value is kept.